The shared helper code in the common library is hard to read because many local variables have meaningless or misleading names: single letters like u, v, w and j, a "text" that holds an id, an "emdLength" that is just a number, a "fileExt" that is a timestamp. There are also magic numbers for ticks per second, and temporaries that exist only to be returned. I want these helpers cleaned up so a reader can follow them at a glance, with no change to any result, signature or behaviour, including the quirks already described in the comments.

Today the helpers work, but their locals tell the reader nothing or mislead. GetFid pulls the text between "[id=" and the next "]" into a variable called text. The unique-name builder joins the unpadded year, month, day, hour, minute, second and millisecond into something called fileExt, then adds the IncrementNum counter, even though nothing about it is a file extension. The hex conversion loop names its working integer emdLength, and the random-line picker uses u, v, w and j for the lines, their count, the Random instance and the chosen index. None of these names say what the value is, so every reader has to work it out again.

The fix is renaming and a little simplification, with no change to logic. I rename text to id, fileExt to timeStamp, emdLength to number, and u/v/w/j to lines, lineCount, random and index. The comment in the hex loop mentions emdLength by name, so I update it to say number / 16 is already integer division. Where a value goes into a local only to be returned on the next line, as with randStr in the random-digit builder, I return results.ToString() directly. In the escaping routine that copies jsInput into l and then loops over l, I loop over jsInput itself. That works because jsInput is reassigned from rv.ToString() just before the loop, so the loop still sees the same string.

The Unix-seconds code divides a tick difference by the literal 10000000 in two places. I use TimeSpan.TicksPerSecond instead. It has the same value, 10,000,000, and it says what the division means. The comment above the first one, about ticks being 100 ns, still holds. I choose the named constant over something like TotalSeconds because TotalSeconds returns a double. Converting that back to a long could change how fractions are handled, while integer division by the constant gives exactly the current result.

I am deliberately leaving the documented quirks alone. The timestamp still has no zero padding, so 1/12 and 11/2 can collide. The hex loop keeps its redundant Math.Floor. The line picker can still return blank lines. The local-to-UTC conversion stays as it is. Fixing any of these would change output, and this work is meant to be behaviour-neutral. They can be handled separately if wanted. Nothing public is renamed, only locals, so callers need no changes. The same kind of renaming is being done in nearby files: sort parsing, the conditional-model builder, paging and resource loading. This file should follow the same style.

For edge cases, the thing to watch is that a rename never catches the wrong identifier. In the hex loop, value, NewValue and number must stay distinct. The Random seed from Guid.NewGuid().GetHashCode() must stay as it is. In GetFid the substring bounds must not move: start p1 + 4, length p2 - p1 - 4, and only when p2 > p1.

Tests should pin the current outputs. GetFid of "name[id=xyz]" should give "xyz", and it should give an empty string when the marker or the closing bracket is missing. The hex conversion of 255 should give "FF". A single-line input to the random-line picker should come back unchanged. The Unix-seconds paths should match a value computed independently from DateTime ticks. The escaping routine should still escape characters above 0x7f in the same way.